When a scene carrying another GameManager loads over the running one, the newcomer takes over and starts a fresh game. This replaces the live game controller. A GameManager that wakes while a game is already running should leave that game alone and should not restart it.

In Awake, a GameManager makes itself _main and calls BeginGame when _main is null or _fullyInitialized is false. Nothing in this path sets _fullyInitialized to true, so the second half of the condition always holds. Every GameManager that wakes therefore takes over and restarts the game, including one in a scene loaded additively over the first. The existing comment admits this. The fix is to set _fullyInitialized to true right after BeginGame returns. A later Awake then skips takeover while a running main exists. Reloads still work, because they destroy the old manager with its scene, which leaves _main null.

I set the flag after BeginGame and not before it. If BeginGame throws, the flag stays false and a later manager can still try again. The flag is probably static, and I still need to check that. If it is, whatever resets state between tests or sessions has to clear it too, or a later boot would be blocked. The test boots normally and records gameController. It then creates another GameManager and asserts that GameManager.main.gameController is still the same instance.